The LDAP data source never releases its directory connections. Fetching table data, listing columns and listing tables each open a directory context, and sometimes a looked-up subcontext, and search results, but none of these are ever closed. This happens on success and on failure alike. Repeated report runs or schema browsing against an LDAP server can therefore pile up open connections and result cursors until the server or the client runs out. Every context and search result opened by these operations should be released when the operation ends, whatever the outcome, without changing what callers get back or which errors they see.

Today `getTableSourceData` and `getColumns` both call `CreateContext` to get a `DirContext`. When a schema or source prefix is present, they probably swap that variable for a subcontext obtained through `lookup`, at least in `getColumns`. They then run `search` and walk the resulting `NamingEnumeration`. The method that builds the table hashtable works with an `initialLdapContext` and runs a search per naming context inside a loop, printing and tolerating per-context failures. None of these paths ever calls `close` on a context or an enumeration. JNDI contexts and enumerations hold server connections and paging state until closed, so each call leaks them, and an exception thrown partway through leaks them just the same.

The fix belongs in `finally` blocks, since the existing `catch` clauses rethrow or wrap exceptions through `ReportExceptionFactory`. One subtlety is that `dirContext` gets reassigned by `lookup`. Closing only the variable at the end would close the subcontext and lose the root from `CreateContext`. So I capture a separate `rootContext` right after creation and close both. I skip the second close when the two references are the same object, which is the case when no lookup happened, so nothing is closed twice. The enumeration variable has to move out of the `try` and start as null, because `search` might never run or might throw.

Closing can itself throw `NamingException`. Inside a `finally`, that would replace the real error or turn a successful result into a failure. So I want small helpers that take null, call `close`, and swallow `NamingException`. `Context` and `NamingEnumeration` share no closeable base type here, so two overloads are the simplest choice. A single helper over some common interface might not exist in this runtime, and I would rather not rely on one.

Order matters a little. The enumeration is closed first, then the subcontext, then the root, so that dependent objects go before their parent. In the table-listing method each loop iteration makes its own enumeration. Closing it in a `finally` inside the loop releases each one before the next search, and the existing print-and-continue behaviour stays as it is. The outer `initialLdapContext` gets closed in the method's outer `finally`. I still need to check where it is declared, and whether it is assigned before the `try`, so that it is in scope there and the null guard covers any path where it was never set.

Some edge cases. `CreateContext` sits outside the `try` in the first two methods, so if it throws, nothing has been opened yet and the `finally` never runs, which is fine. If `search` throws, the enumeration is still null and the helper just returns. If `lookup` throws, `dirContext` still equals `rootContext`, so only the root is closed, and only once. Return values and the exception types callers see stay as they are, because the helpers never throw `NamingException`.

A test should use stub contexts and enumerations that record `close` calls. Each of the three operations should close every enumeration and context exactly once on success, when a subcontext lookup was used, and when `search` or iteration throws. A further case has `close` throw `NamingException` and checks that the original result or wrapped exception still reaches the caller unchanged.